CIEDE2000 colour differences come out wrong whenever the two hues lie more than 180 degrees apart. The hue difference and the mean hue are not taken around the short side of the circle. Such colour pairs should give the values of the published formula, for example Sharma, Wu and Dalal's test pair 17 (27.1492).

Today dH starts as the raw angle difference and is turned straight into the metric term 2·sqrt(C1·C2)·sin(dh/2). Only after that is it checked against 180. That compares a metric quantity with an angle, so the wrap almost never fires. When it does fire, it subtracts 360 whatever the sign. I will wrap the angle before the sine, using Math.Sign so a negative difference gets 360 added. The strict > 180 test stays, so exactly 180 is left alone. Zero chroma still gives zero through the square root.

The mean hue has a similar flaw. For hues more than 180 apart it always takes (h1+h2−360)/2, which can go negative when the sum is under 360. The published rule adds 360 in that case and subtracts it otherwise, so I will pick the sign from the sum. The mean hue feeds the T weighting, so this matters. A test should check pair 17 and a second pair with the sum under 360, to four decimals.